Call sites that use MSGlobals.RemoteMS keep casting it to IInstrumentBase or IStatusProvider before they call GetContext or read MSStatusXml. The casts clutter the leak-detector enable/disable logging and the other status and logging paths. They also hide type mistakes until runtime. The global should be usable directly, with each call checked at compile time.

In the leak detector's enable path, the code builds a LogWriter from ((IInstrumentBase)MSGlobals.RemoteMS).GetContext(). The disable path does the same, and that only runs when Config(0) disagrees with the requested state. Other files have the same pattern with IStatusProvider for MSStatusXml. The casts are needed now probably because the declared type of MSGlobals.RemoteMS does not expose those members. Each cast is a runtime check: it throws if the object lacks the interface.

I could add a typed helper property for each interface, but the cleaner fix is to make the declared type of RemoteMS expose GetContext and MSStatusXml. The casts then go away everywhere. That declaration and any assignments to it need a look, so the assigned object still satisfies the type. Behaviour should stay the same, because the same object is used. A test should confirm that enabling and disabling still writes exactly one Alarm entry only on an actual state change, and that status XML still reads correctly.